AppData still carries a block of public one-line members with meaningless names such as _g779, _g768, _g2539 and a couple prefixed Copyright_LorriVik_. Each one only forwards to a clearly named method like AppendNameCounter, AddTemplateMethods, UpdateMembers or SplitFullyQualifiedClassName. The surface is cluttered, every operation is reachable under two names, and readers cannot tell which one to use. The same naming cleanup is under way elsewhere in the converter. AppData should expose each operation only under its descriptive name, and conversion behaviour must stay exactly the same.

AppData is an internal sealed class built on AppDataCore. Near the end of the class sits a group of expression-bodied members. A few have readable names and stay: GetDataType, GetNameStyle and GetTypeKind, all forwarding to GetConditionalAccessConstCase, plus IsEnumValue. Mixed in with them are about twenty members whose names say nothing, such as _g779, _g768, _g769, _g772, _g777, _g905, _g854, _g2539 through _g2554, and two that start with Copyright_LorriVik_. Each passes its arguments, including ref and out parameters, straight to a method that already has a proper name: AppendNameCounter, AppendTypeNameCounter, NamespaceFullNamesContainingEnum, BaseClassReferencesEnum, AddMethod, AddTemplateMethod(s), UpdateConstructorCalls, AddGlobalMember, UpdateNestedTypeMembers, UpdateMembers, UpdateGlobalMembers, UpdateQualifiedMemberReferences, ReportNameConflict, SplitFullyQualifiedClassName and others.

The aliases add nothing. Two names for every operation make the code harder to search and to read, and it's unclear what the cryptic names mean at all. The same cleanup is happening around this class. The line-conversion code now calls ConversionState.CurrentStatement, CustomReplacements.ApplyTextReplacements and similar instead of opaque names, and Struct is dropping its own unused alias members such as _g607, _g2560 and _g2570. AppData should get the same treatment.

I considered two gentler options. One is to rename the aliases to something readable. That would only duplicate names that already exist on the targets. The other is to mark them obsolete for a while. The class is internal and sealed, so no outside consumer can depend on these members, and a transition period buys nothing. Deleting the forwarders outright is the simplest honest result. _g779 goes too, since it is a fourth copy of GetConditionalAccessConstCase alongside the three readable wrappers that remain.

Before deleting anything I have to check accessibility, and this is the real risk. The targets are called from inside AppData, so they live in AppDataCore with at least protected access. If any of them is only protected, a caller outside the hierarchy that used the public alias would lose access. I'll check each target's modifier and, where needed, widen it to internal rather than keep a forwarder. _g772 is a property alias over NamespaceFullNamesContainingEnum, so its callers need property syntax, not a method call.

I also have to find every call site of the removed names across the project and point it at the descriptive method. The argument order is the same and every ref and out parameter passes through unchanged, so each rewrite is mechanical. I'll also search for any string-based or reflection lookup of these names, which the compiler would not catch. Other files are probably already being moved onto the descriptive names as part of this effort, but I shouldn't assume that. A full build will settle whether any reference is left.

No dedicated unit test is needed, because behaviour should not change at all. The checks that matter are a clean compile with none of the removed names referenced anywhere, and an unchanged converter output on the existing sample inputs. Template method insertion, member updates, global member registration and name-conflict reporting should get particular attention, since those are the paths that used to go through the aliases. Identical output there shows that the callers were rewired to the same underlying methods.